The spit idle configuration control refers to the message callback delegate as DLLWrap.CM_Callback. That no longer fits how the rest of the config UI reaches the DLL wrapper types, and it probably stops the control from building. The control should keep subscribing to MsgProcessor messages on load and unsubscribing on dispose.

Right now SpitIdleConfigControl_Load fills the UI from the board spit parameters. It then hooks Instance_Event_Message onto MsgProcessor.Instance.Event_Message, wrapping it in a new DLLWrap.CM_Callback. SpitIdleConfigControl_Disposed removes the handler the same way. The new config controls take the wrapper types from the Pelvilia.Pcs.DataType.DLLWrap namespace and use them directly, as with GlobalConfigDLL and FirstConfigDLL. So DLLWrap is probably a namespace now and not a class holding the delegate. In that case the qualified name DLLWrap.CM_Callback likely no longer resolves, or at least reads inconsistently.

The smallest fix is to name the delegate as plain CM_Callback in both places. I need to check that this file imports Pelvilia.Pcs.DataType.DLLWrap, or add that import. Both sites have to use the same delegate type. Removing the handler matches on target and method, so a fresh delegate in Disposed still detaches the handler added in Load. A test should pin down that the control builds, and that after Load and then Dispose, Instance_Event_Message is no longer called for messages.